The model classes no longer build against the current core helpers. Several shared APIs have been renamed: the "empty" member of the database enum, and the parameter names of the typed-value conversion helper, the index-definition helper and the lookup-by-code data-manager call. This model still calls them with the old names, so the library fails to compile. Update this model, and its sibling models, to the current names so the project builds again. Behaviour must not change: import parsing, the concept lookup, and the identities and column order of both index definitions stay exactly as they are.

This model does three jobs. It declares two index definitions, one unique and one non-unique, each with a fixed Guid. It fills itself from an import row by switching on FieldNameAsString. It also fills itself from its string-valued "AsString" properties. Each field goes through GetValueTyped with a type-name string, and the returned object is cast explicitly. After that it resolves CsConceptCode to an id through CsConceptDataManager.GetModelByCodeAsync. Every one of these calls uses named arguments, and they are exactly what breaks. The core helpers now name their parameters differently. GetCsModelIndex takes modelIndexId and csConceptAspectIndexs. GetValueTyped takes throwErrorOnMissingType, fieldDataTypeAsString and fieldValueAsString. GetModelByCodeAsync takes persistenceCsDatabaseEnum. The enum member EMPTY is now spelled Empty. Every old name is now a compile error.

I keep the named arguments and rename them; I do not switch to positional arguments. Positional calls would survive the next rename, but GetValueTyped takes a context, a boolean, a type string and sometimes a value string. With two adjacent string parameters, a positional call could bind the wrong way and still compile. Named arguments also keep the calls in line with how the sibling models call the same helpers. I pass true to throwErrorOnMissingType where true went to the old flag. I should confirm in the helper that the renamed flag still means what these call sites expect, because the new name reads differently from the old one.

The Guids in the index definitions are the main thing to protect. The comment beside the unique index says that changing its uid creates a different index rather than altering the existing one. So only the parameter label changes, and both Guid literals and the aspect lists stay untouched. The same applies to the ordering of IsDeleted, TargetCsDatabaseEnum and CsSystemCode in the non-unique definition.

The enum rename touches the defaults for rows that lack PersistenceCsDatabaseEnum or TargetCsDatabaseEnum. The comment notes that a missing target stays at the empty value and still takes part in the unique index. That only holds if Empty has the same underlying value EMPTY had. It probably does, but it is worth checking in CsEnums before relying on it. The comment's wording ("EMPTY") can stay. The null check on csConceptCode before the lookup is unchanged. The Version field keeps going through the shared "double" conversion, so the formats it accepts are still whatever GetValueTyped accepts.

The using directives for the DataManagers and Utilities namespaces look unused here. The data manager is reached through csContext.CsModelHelper rather than by type name, so I drop them. A build will confirm that nothing in the rest of the file depended on them. Other models need the same treatment, including their GetNewAsync and UpdateSelectedPropertyAsync calls, whose parameter names have also moved. This should be one sweep so the library compiles as a whole.

For tests, the first check is that the project compiles. Beyond that, a test should fill this model from an import row and from its AsString properties. Given identical inputs, it should produce identical Id, Code, enum, Version and timestamp values. A row missing TargetCsDatabaseEnum and Version should yield Empty and 0. Another test should assert that GetCsModelIndexs still returns the two definitions with the same Guids, uniqueness flags and aspect order, so an accidental index identity change is caught.